The audio helper is hard to read because its variable names do not say what they hold. Both mute methods take a bool parameter called only `flag`, so a caller cannot tell whether `true` means sound on or sound off without opening the body. A local called `scene_roots` holds a single scene, not a set of roots, and a local called `gameInfo` holds the user info. Please give these parameters and locals names that say what they hold. What the methods do and what they write to the log must stay exactly as it is now.

Right now `SetAudioSourceVolume` and `SetMachineAudioSourceVolume` each take a `bool flag`. When it is true, every `AudioSource` they reach gets `mute = false`. Otherwise the else branch runs. The summary comment says true unmutes and false mutes, so `flag` really means "sound on". In `SetAudioSourceVolume` the local `scene_roots` is one `Scene` from `GetActiveScene()`. It is read again after a possible switch to the "calvetix" scene, and only its name is used, in log lines. In `SetMachineAudioSourceVolume`, `gameInfo` is `DmAppMgr.ins_.userInfo`, and the method returns early unless `SoundEnabled` is 1.

None of these names is wrong in what it does. They only mislead the reader. `flag` hides which way the bool goes, `scene_roots` sounds like the `roots` array next to it, and `gameInfo` hides that this is user info. I'll rename them to `soundOn`, `scene` and `userInfo`. `soundOn` matches the summary comment, `scene` matches the type, and `userInfo` matches the member it comes from. This is a rename only. The `== true` comparisons, the order of the loops, the early return and the root count check all stay as they are. I am not folding the branches into `audio.mute = !soundOn`. That would be shorter, but this change should be easy to check by eye as purely a rename. The same goes for the comment that notes the loop still walks roots fetched before the scene switch. That comment stays, and changing that behaviour is a separate question.

One trap is the log text. The strings "0 scene_roots ", "1 scene_roots " and "scene_roots " contain the old name as literal text. I'm keeping them word for word so anyone grepping logs still finds the same lines. Only the variable inside the concatenation changes. The "Sound Mute ON"/"Sound Mute OFF" messages stay the same too. I also need every use inside each method renamed together. `flag` shows up in two inner loops in `SetMachineAudioSourceVolume`, and missing one would not compile.

Renaming a C# parameter can break callers that pass it by name (`flag: true`). I still need to search for named-argument calls to these two methods. Positional calls are fine. This fits with the same kind of cleanup in other files: `getBundleUrl` becomes `savedBundleUrl` and `key` becomes `result` in `WebProc`, and `toEncryptArray` becomes `toDecryptArray` in the AES decrypt method.

There is no new behaviour to test. The check is that the project compiles and a quick mute/unmute still works. Calling each method with true and then false should leave every `AudioSource` unmuted and then handled by the else branch. `SetMachineAudioSourceVolume` should still do nothing when `SoundEnabled` is not 1, and the log output should read exactly as before.